The investor-upgrades tab manager has a few names that read badly. The handler `onUpgradeBuyclicked` has a lowercase "c" that breaks the camelCase used by the other handlers. The local `canBeBoughtArr` is a single bool but reads like an array. That second name misleads anyone working on the notification-badge logic, which depends on it. I want clear, consistent names here, matching the same cleanup in neighbouring upgrade files, with no change in behaviour.

In this file the handler is declared as onUpgradeBuyclicked and subscribed to each button's BuyEvent in the setup loop. The name breaks the casing the rest of the codebase uses. In the availability refresh, canBeBoughtArr is a plain bool. It becomes true when any slot's check result is true, and when it stays false the code clears needsAttention and hides notificationGo. The "Arr" suffix suggests a per-slot array, and it is easy to confuse with a real per-slot state array. So I'm renaming the handler to onUpgradeBuyClicked and the flag to anyCanBeBought, which says what it means: at least one visible, unbought upgrade is affordable. The sibling files get the same treatment (canbebought to isAffordable, flag to anyNeedsAttention, par to targetPos, onConfirmInvestorUpgradebuy to onConfirmInvestorUpgradeBuy), so the naming stays consistent across the upgrade code.

This is purely a rename. The handler is private and is referenced only by the subscription and its declaration here, so both must change together. The subscription stays a single += inside the loop, so the comment about double subscription still holds. No serialized fields or public members are touched, so Unity references should not break. A test would pin down unchanged behaviour. The badge should still clear when nothing is affordable. A buy click should still raise exactly one event carrying the upgrade's index in the full list.